Reset Layout brings back the default set of docks, but it does not reliably bring back their default sizes. Say a user drags the split between the Charts row and the Trade Panel to give the bottom pane more room, then uses Reset Layout. The rendered panes can keep the dragged sizes even though the docks themselves were reset. After a reset, the Charts area and the bottom pane should return to their original heights, and Market Watch and Navigator should again share their column equally. It matters because "reset" should mean what it says.

The reset path already walks the restored docks and sets each dock's Proportion from the captured defaults. The existing test ResetLayout_RestoresTheDefault only checks which docks exist and which tools are visible, so it never catches wrong sizes. In practice, sizes stick after a splitter drag. My understanding is that the ProportionalStackPanelSplitter writes the attached Proportion value straight onto the rendered pane controls. That breaks their binding to the dock model, so setting dock.Proportion afterwards no longer reaches what is on screen.

The fix I want is in the reset code, right after the dock proportions are set. First I force a layout pass on the dock control so the restored docks' panes are back in the visual tree. Then I walk its visual descendants. For every control whose visual parent is a ProportionalStackPanel and whose DataContext is an IDock with an Id found in DefaultDockProportions, I set ProportionalStackPanel.SetProportion on the control itself. I considered re-creating the bindings or rebuilding the whole layout. Writing the value directly matches what the splitter does and touches only the panes that have a default. Panes whose ids are missing from the dictionary are left alone. The layout pass matters because panes for docks that were hidden and are now restored may not exist yet; without it they would be missed.

The test should reproduce the real user path, not set properties directly. It reads the initial heights of the rendered ToolDockControls for MdiDock, BottomPane, MarketWatchDock and NavigatorBottomDock, ticking the headless render timer and running dispatcher jobs first. Then it drags the CenterBottomSplitter up 170 pixels with real mouse events and asserts the bottom pane grew by more than 100. After that it toggles tools and resets as before.

Finally the test asserts that the Charts and bottom heights match the initial ones within a pixel, and that Market Watch and Navigator come out equal. I rename the test to ResetLayout_RestoresTheDefaultDocksAndSizes so the name covers sizes too. I also add the Avalonia using it needs for Point.